The door-action logic for the labyrinth is hard to read and review. Its four loops that hide and show layers use local names such as str1, str2, flag1, flag2 and flag3, which say nothing about what each one holds. The null and renderer checks are wrapped in casts to Object and bool that add nothing. The same noisy casts appear in the drawer item's switch checks. I want this code to read plainly, so that each variable says what it means and each check shows its intent. Behaviour in the game must not change at all.

Right now DoInstantActions and DoDelayedActions each run two loops, one over a hide list and one over a show list. Every loop takes a layer string and sorts it into one of four cases. A name containing "/POWER_BALLS/" is used as the path as given. "Kartka" becomes "/Kartka". "Object125_collider" and any other name get the "/Labirynt_Calosc/" prefix. The loop then finds that GameObject and skips it if it is null. After that it either toggles the AdventureItem on the parent or the object itself, but only when State.value is 10, or calls TryDisable/TryEnableSkrytka3Collider, or flips the renderer. The logic is fine. The problem is that the three booleans and two strings are called flag1..flag3 and str1/str2, so a reader has to trace every branch to work out what each flag means.

Naming the loop variable layer and the resolved string path fixes most of that. The flags become isPowerBall, isKartka and isSkrytkaCollider, after the case each one marks. The branch bodies then read as what they do. Each name has to match its branch exactly. The "Object125_collider" case is the one that routes to the Skrytka3 collider helpers, so isSkrytkaCollider is the honest name for it.

The casts are the other half. GetComponent<AdventureItem>() already returns AdventureItem, so the outer cast is redundant. transform.parent is a Transform, so it exposes gameObject without a cast to Component. In HideAndDisableAdventureItem, ShowAndEnableAdventureItem and the renderer branches, the double cast (bool)(Object) can go, because Renderer derives from UnityEngine.Object and that type's implicit bool conversion applies directly. The same holds for gameObject == null, which still resolves to Unity's overloaded equality because GameObject derives from UnityEngine.Object. In SzufladaItem, the comparisons of przelacznik against null shed their (Object) casts in the same way. That field is probably a Unity component, and I want to confirm its type so the overloaded != is still the one chosen.

The one real risk is what Object refers to in these files. If it resolved to System.Object, the old casts would have forced plain reference comparison. Dropping them would then switch to Unity's "destroyed counts as null" semantics, which is a behaviour change. I'll check the usings so that Object means UnityEngine.Object. If it does, the old and new forms compile to the same checks.

The four loops are almost copies of each other, and a shared helper taking the list and a show/hide flag is the obvious next step. I'm deliberately not doing that here. Keeping this pass to renames and cast removal means anyone can review it as a pure readability change, with no question about control flow. Merging the loops can come later as its own step, where any behaviour difference would stand out. For the same reason I'm leaving the state check against 10 and the existing null handling as they are.

A test, or a manual pass in the scene, should confirm the routing is unchanged. Power-ball entries should toggle their parent's AdventureItem only at state 10. "Kartka" should resolve at the root path. "Object125_collider" should reach the Skrytka3 collider helpers. Other names should be looked up under "/Labirynt_Calosc/" and have their renderer toggled. Missing objects and objects without a renderer should be skipped quietly. For the drawer, opening should disable przelacznik, closing should enable it, and restoring states 7 and 8 should set it the same way as before.